A talent's detail screen shows the clone button even when the server has switched the clone module off. The check is inverted: the button is left alone only when the module is open and the table's function 28 is off, so a closed module still reaches the code that shows it. Players should never be offered cloning the server has disabled. The button should appear only when the module is open and function 28 is on, and otherwise stay as the prefab holds it (hidden).

Today InitGeniusCloneBtn in PowerAreaHeroDetailUI returns early only when Game.FunctionMgr.IsOpenModule(FunctionSwitchType.GeniusClone) is true and ExlField_FunctionSwitch.IsOpenFunctionbyId(28) is false. That is backwards for the module half. With the module closed, the method goes on to the level check against GameConfig 224 and can show the button. With the module open and function 28 on, it shows the button, which is correct. The early return has to fire whenever either gate is shut, so the condition becomes "module not open, or function 28 off". I am keeping the early-return shape rather than adding a hide branch. The comment says the button is left unchanged, and the prefab already holds it hidden, so returning is enough. Forcing SetActive(false) would change behaviour for other callers, and I don't need that.

For the clone test to see the button once both gates are open, function 28 has to read as open in the shipped tables. The config test that asserted IsOpenFunctionbyId(28) is false then probably needs to point at another id that is still off. 29 looks right, but I need to check it against the table.

The world-war clone test should pin down both sides on the same screen. It sends an S2CFunctionSwitch with GeniusClone set to 0 and hides the button as the prefab would. It then runs InitPowerAreaHeroDetailUI and asserts the button is still inactive. Next it restores the talent switches through WorldWarHandlers.TalentSwitches() and runs the init again. This time the button should be active, and the rest of the clone flow goes on unchanged. The doc comment should also say the button is hidden when the module is off.